The WCF service source files carry many using directives that nothing in them uses. These include Lansazo business-logic and utility namespaces, System.Runtime.Caching, and SMO/Sync Framework namespaces. This clutter hides what each file really depends on and ties the service to assemblies it may not need. The files should import only the namespaces they actually use, and behaviour should stay the same.

In this file, the using block pulls in Lansazo.BusinessLogic, its Documentos, Others and PuntoAtencion sub-namespaces, Lansazo.Utilidades.Utilidades and System.Runtime.Caching. The code probably uses none of them, because its real work goes through Lansazo.DataAccess, HTTP, JSON and the System.Web types. The same pattern repeats across the Lansazo.WcfService files, where caching, SMO, Microsoft.Web.Administration, Sync Framework and FacturacionElectronica imports sit unused. I'm only removing directives and leaving code untouched. Trimming project references comes later, and only if a build shows an assembly is no longer needed.

The risk is a removed namespace that still supplies something quietly, most often an extension method or a type resolved without qualification. Deleting such an import breaks the build rather than changing behaviour, so compiling the whole solution is the check. I still need to confirm that nothing relied on MemoryCache or an extension method from the Lansazo.Utilidades sub-namespaces. There is no new behaviour for a test to pin down; a clean build and the existing tests passing are the bar.